The lyrics window should fetch a song's plain lyrics by asking several lyric sources in turn and showing the first one that has text. A song's lyrics should be fetched once while the app runs, but a failed attempt should be tried again. When no source has lyrics, the window should show the "not available" notice. A network failure should still show as an internet error.

Today the page constructor only sets the "getting lyrics / please wait" text and the top-most state. The page already has a `pairs` cache keyed by song id and an `OnGetLyrics` handler that takes a `LyricGetTextData`. I want the page to start the request itself from the constructor, through a shared helper that walks the sources in a fixed order (LrcLib, LewdHutao, MRA) and returns a `LyricGetRootData`. The synced lyrics page and the details page rely on the same lyrics backend, so the source logic belongs there rather than in this window. That means the usings change: `LyricData` becomes a static import, and the Dialog namespace is dropped.

There are a few edge cases. A cached entry that is null or has `IsError` set gets asked again. I only cache a result that has no error and has a non-null `root`, so failures and empty results are not kept. When the result has no root and no error, I pass null to `OnGetLyrics` so the not-available notice appears. Errors are still wrapped, so the internet-error path shows. The method is `async void` because it is started from the constructor. The helper catches exceptions for each source, but anything thrown after it returns would still escape. Tests on `GetAsync` with an injected getter should pin down the source order, that the first source with non-blank text wins, that a network failure with no source answering gives `IsError` and `IsInternetError`, and that the empty case returns no root.